The run tests leave some gameplay untested. They never check that a spawned zombie is animating (walking or lurching), that ground tiles get moved forward once the scene scrolls far, or that the camera follows the dasher upward during a held jump. These behaviours should be pinned down so that regressions in them show up.

The run test currently spawns a barrier with its zombie and checks the zombie's offset from the barrier. It then shifts SCENE by 100 on x and waits. After that it checks that the barrier and zombie are deactivated and that the pool hands back the same barrier. Nothing confirms that the zombie plays an animation while alive, or that the ground recycles when the scene moves. The jump test tracks the peak Y of Dasher while the swipe is held, but it never looks at the camera. I want to cover all three.

For the zombie I wait a second and then accept either the "walk" or the "lurch" clip on its Animation, since it may be in either state. The ground check asserts Ground1 at x 90 after the 100-unit jump, which pins the repositioning rule. For the camera I only require its y to rise above 0.3 while the jump is held, not an exact value, so timing jitter doesn't break it. Other test files gain related assertions too, so the matching gameplay behaviour probably needs a look elsewhere.